Stored reward values in RewardMap come back wrong. ReturnRewardValue drops the last segment, so "3:7" yields [3, 0] and "5" yields [0, 0]. A value with extra segments can run past the two-slot array, and empty entries can fail to parse. Separately, NullifySelf can throw when the content node has no children. Both should work reliably so rewards are read and cleared correctly.

Right now ReturnRewardValue splits the stored string and loops while i is less than splitString.Length - 1, so the final segment is never read. "3:7" gives [3, 0] and a single "5" gives [0, 0]. Four or more segments would index past the two-element rewardVal. The guard comparing each segment to ":" is meaningless because Split strips the separators, so it is always true. Empty segments still reach int.Parse and throw. New entries start as string.Empty, so this is a real path. My fix is to bound the loop by both splitString.Length and rewardVal.Length, so every segment up to two is read and any extra are ignored. I will also skip empty segments so they stay zero. I'm not going to resize the array to fit the input, because callers probably expect exactly two ints. I'll update the doc comment to match the new behaviour.

In NullifySelf, the check calls GetChild(0), which throws when the content node has no children. So the guard itself fails in the very case it should handle. Checking childCount > 0 avoids that and leaves the foreach as it is.

Tests should pin down these cases:
- "3:7" returns [3, 7]
- "5" returns [5, 0]
- an empty string returns [0, 0]
- "1:2:3" returns [1, 2] without throwing
- NullifySelf on an empty content node does not throw